The backup restore routine in the CALTANOR client is hard to follow because its variable names don't match what they hold. `zipfile` holds the temporary extraction folder, not a zip file. The settings fetched from the service are called `ohelp`, and the service client is called `obj`. Anyone reading or reviewing the session checks has to work out what each name means.

The restore code in the BECE and NPSE clients has the same problems, and NPSE's names are misleading enough to need a warning comment. I want clear, consistent names across all three clients. Restore behaviour must not change.

The restore routine does the following:

- It builds a path under the system temp directory ending in "solsatecSLApp" and stores it in `zipfile`.
- It deletes that directory if it exists, recreates it, and extracts each archive entry into it by file name.
- It lists the directory's files for validation and opens `IXDATO_CALTANOR.mdb` from it to read the backup's settings.
- It asks the service for the current session, checks it against the installed candidate info and against the backup's settings, and returns -300 on a mismatch.
- Finally it copies the extracted mdb over the one in `Common.AppPath()` and copies every `.jpg` from the folder into the photo folder.

The logic is sound, but the names fight the reader. `zipfile` appears in every one of those steps but the session check as a directory: it is passed to `Directory.Delete`, to `Directory.CreateDirectory`, to `new DirectoryInfo`, and used as the first part of each `string.Format` path. Calling it a zip file makes a line like `string.Format(@"{0}\IXDATO_CALTANOR.mdb", zipfile)` look like a path inside an archive when it is a plain file on disk. The service result is named `ohelp` and the client `obj`, so the two checks that return -300 read as `ohelp.CurrentCALTANORSession != ...`, which says nothing about what is being compared.

I'll rename the variables and change nothing else:
- `zipfile` becomes `tmpFolder`, the name the NPSE restore already uses for the same folder.
- `ohelp` becomes `currentSession`, since it holds what `GetCurrentSession()` returns.
- `obj` becomes `proxy`.

The CALTANOR code already calls the mdb paths `dbfileToOverWrite` and `dbfileToExtract`, which describe their roles well, so those stay.

The three clients' restore routines look nearly identical, and they invite folding into one shared method. I'm not doing that here. The session property differs per client (`CurrentCALTANORSession`, `CurrentBECESession`), as do the mdb file names. Merging them would mean real restructuring of code that returns specific error codes (-300, and -99 from the outer catch per the comment). A rename keeps the risk near zero and makes any later merge easier, because the three copies will read the same.

Edge cases are mostly about completeness. Every use of `zipfile` has to change, including the ones inside `string.Format` calls and the second `DirectoryInfo` (`di1`) used for the photo loop. Any missed use fails to compile because the old name no longer exists, so the compiler backs up the rename. The literal folder name "solsatecSLApp" stays as it is. The on-disk location, the delete-and-recreate step, and the `.jpg` filter are all unchanged. The `using` block around the service client stays, so disposal is unaffected.

The same renames go into the BECE client's restore. In the NPSE client, `dbSrc` and `dbDest` carry a comment admitting they mean the opposite of their names. I'll rename them to `dbfileToOverWrite` and `dbfileToExtract`, drop the comment, and update the `File.Exists` and `File.Copy` calls to use the new names. The copy direction stays the same: from the extracted file to the application folder.

Since nothing should change at runtime, any check should confirm equivalence:
- A valid backup for the current session still restores the mdb and photos.
- A backup from another session still returns -300.
- An installed candidate whose session differs still returns -300.
- An unreachable service still ends in the outer catch.

It would also help to confirm that the extraction still lands in the same temp subfolder and that a stale folder from an earlier run is cleared first.